The tests check only a few fields after Read on a shower valve. Writing, bath and BSM valves, a valve from another family, error text, a valve that does not answer, and closing the window are all untested. They should be covered so regressions in the recipe window show up.

Every test currently repeats the same steps to get a form. It constructs Recipe_Saturn with user 1234 and mode 0, shows it, clicks btnRead_Click through reflection, and then reads controls with Ui.Get<NumericUpDown>. The new read and write tests need that sequence many times, so I am moving it into Ui.Read(). I am adding a Ui.Read(Valve) overload that reads and then disposes the valve. That gives a form already filled from one valve, so a write test can then bring up a different valve, such as a bath image or a refusing one, to test the configuration mismatch and refused records. Ui.Number is a short form for the common NumericUpDown lookup.

Every test opens the same simulated valve port, and the windows and modal dialogs share one message loop. xUnit would run the test classes in parallel and they would interfere with each other. So I am turning off parallelization with an assembly attribute in this file, which is where the helpers live anyway. The existing shower test has to be changed to use the helpers and should also check the remaining shower fields.